The method that runs a command against either database backend casts the non-query row count to object inside its conditional return. The cast is redundant and trips the code analyzer's redundant-cast warning. Please tidy this up without changing what the method returns.

In both the first backend branch and the "SqlServer" branch, the method returns either the result of ExecuteScalar or the result of ExecuteNonQuery, depending on the query flag. ExecuteScalar returns object and ExecuteNonQuery returns int. Because int converts implicitly to object, the conditional expression already has type object under C#'s rules for picking a natural type. So the explicit (object) cast on the ExecuteNonQuery side does nothing. It only adds noise and an analyzer warning.

I drop the cast in both branches and leave everything else as it is. The affected count is still boxed into an object exactly as before, and the fall-through return of null stays the same. I could instead cast ExecuteScalar's result or return through separate if statements, but those changes would be larger for no gain. A test only needs to confirm two things: a non-query call still returns the boxed int affected count, and a query call still returns the scalar value.